When an app order is saved, the code that builds its sub-menu rows, order-detail rows and option rows casts the running indexes `idx` and `optIdx` to `int`, while `DISPLAY_ORDER` already takes `idx` directly. The casts are redundant noise. Remove them so the index assignments read consistently, with no change in saved order numbering.

Where the order server fills in `MENU_ORDER`, `NO` and `OPTION_DISPLAY_ORDER`, it casts `idx` or `optIdx` with `(int)`. In the option block, though, `DISPLAY_ORDER = idx` is assigned with no cast inside the same initializer. That suggests `idx` already converts to that property's type without help, and probably that the counters are plain `int` locals. If so, the casts are leftovers that do nothing except make readers wonder whether some narrowing is happening. I could declare the counters as `int` explicitly, but I shouldn't touch the declarations, only drop the casts so all four assignments look alike.

Before I do, I need to check how `idx` and `optIdx` are declared, and the types of `MENU_ORDER`, `NO` and `OPTION_DISPLAY_ORDER`. If any counter is a `long` or a nullable type, or any property is narrower than the counter, removing the cast will stop the build rather than change behaviour. If the types line up, the stored values stay exactly the same. A quick test should save an order with several menus, sub-menus and options and confirm the detail `NO`, `MENU_ORDER` and option display orders are unchanged.